When printing the chart-of-accounts reports, the heading that should state the chosen date or period ("Saldos al …", "del …") comes out wrong: it is empty or left over from an earlier print instead of matching the date picker or period combo. Every report variant (balances to date, monthly, quarterly, interannual, general balance, results) should show the period actually selected, so printed output can be trusted.

In the `Select Case` on `pareja.Key`, each branch calls the template's `Prepare()` first. Only after that does it build `parametro_reporte` from `reporte` plus `dtFecha` or the `comboFechas` selection. For the interannual case, `parametro_reporte_desde` is also set after `Prepare()`. Preparing the template is probably where the report picks up its parameters, so the heading is fixed before the text for the current selection exists. It then shows whatever was there before, possibly nothing. The same goes for `pareja`, which the monthly, quarterly and interannual branches re-read from `comboFechas` only after preparing.

The fix is to move each `Prepare()` call to the end of its branch, after `pareja`, `parametro_reporte` and `parametro_reporte_desde` are assigned. I could instead hoist the parameter building above the `Select`, but the text differs per branch and depends on the combo, so reordering inside each case keeps the structure and is the smallest change. Reassigning `pareja` inside a case doesn't affect which branch runs, because `Select Case` evaluates its expression once. The report templates' use of these parameters probably needs a quick look to confirm nothing else is read during `Prepare()`. A test should print the balances report and assert the rendered document contains the dated heading, e.g. "fechas: Saldos al 31/12/2009", alongside the existing account-name check.